Repeated requests with the same user token keep sending the same access time to the ACS once that credential has been cached. Each sync should report when the token was actually last used, so the ACS sees fresh times rather than a stale one.

Push keeps each TokenCode at most once. When an entry for the TokenCode is already held, it sets query.Token.LastAccessTime to DateTime.Now. When no entry is held, it adds accessLog as-is, so the token keeps whatever LastAccessTime it already carried. For a credential served from the cache, that is the time it was first stored. Once a sync has gone out, the list probably starts empty, so the next request takes the add path and reports that old time again. The fix is to set accessLog.Token.LastAccessTime to now in the add branch as well. That makes both paths agree, and the doc comment on Push needs updating to match. I could instead stamp the time wherever cached credentials are looked up, but Push is the one place every access passes through.

The existing test only counts SetCredentialAccessTime lines, so it passes even when the time is stale. I will capture the time values it sends instead. The test makes two requests, each preceded by a sleep longer than the 2-second sync interval so they land in separate syncs. It waits until each one's line appears, then asserts that the last two reported times differ.